The PDF search-result record holds only position, order and validity, so code that handles a match cannot tell which key, source file or field it came from. There is also no shared temporary-folder path for intermediate files. Both are needed to process extracted statement data.

Today the PDF search entity carries geometry (Height and neighbours), Order and ItIsValid. It has nothing that ties a result back to the lookup key, the PDF file it was found in, or the field name it fills. The configuration class has a format string, PathFileNameConfig, for the per-account search list, but it has no location for scratch files. The callers that consume these results probably need that provenance to map a match onto a record. They also need a place to write temporary copies. I'm adding three plain string properties: Key, File and FieldName. They are optional and stay null unless set, so the existing XML-serialised search lists load unchanged.

For the temporary location I'm using the system temp path rather than a folder under the current directory. The working directory can vary or be read-only. GetTempPath ends with a separator, so I trim it off. That lets callers build file paths the same way the existing config path joins names with a backslash. Tests should check three things: that old search-list XML still deserialises with the new properties null, and that PathFileNameTmp names an existing directory that does not end in a separator.